The scraping class keeps the outer HTML of each matched element in a field with the vague name `LstStr`. The name does not say what the list holds, so the scraping loop is hard to follow. The field should be named for what it holds, and scraping behaviour must stay exactly the same.

Right now a `List<string>` field called `LstStr` is declared next to `Parser` and `Driver`. The scraping routine clears it at the start of a run. For each element whose `GetOuterHtmlAsync` result is not empty, it appends that HTML and adds the element to `Results`. A later loop reads it back by `Index` and feeds each entry to `Parser.ParseDocument`. The name says nothing about what is stored. It also hides the fact that the list is meant to line up with `Results`, entry for entry.

I'm renaming the field to `OuterHtmls`. That leaves the declaration, the `Clear`, the `Add` and the indexed read to update. A rename keeps the type and every use the same. Changing it to a local, or pairing each string with its element, would change structure, and this task doesn't need that. I still need to search the rest of the class and project for other uses of the old name. No new test is needed: existing scraping runs should give the same targets as before, and a clean build confirms no reference was missed.